The Web3 extension code that talks to the pair factory, the pair contract and the router is hard to follow because of its local variable names. Task handles for contract calls are called check, check2, check3 and check1, which says nothing about what each call returns. The decoded reserve values are called aprice and bprice even though they are reserves and not prices, and in one branch the names are crossed over when assigned. I want these locals renamed so the code says what each call fetches and what each value holds. Behaviour must not change at all.

The methods in this class share one pattern. Each builds a contract handler, starts a call with CallAsync or CallDecodingToDefaultAsync, blocks on Wait, and reads Result. The pair lookup calls getPair and compares the result with the zero address to set State to 0 or 1. The reserves method may query token0 and token1, then calls getReserves. Several swap methods call getAmountsOut and cast the first decoded output to a List of BigInteger. In every case the task variable is named check or check followed by a number. The numbers are in order inside a method, but check1 in the swap methods has nothing to do with check in the reserves method.

The worst spot is the getReserves block. The two decoded values are named aprice and bprice. In fact they are reserve slot 0 and slot 1 from the pair, converted with FromWei using the decimals of whichever token sits in that slot. When contractA.Token0 is 0, slot 0 belongs to token A, so aprice goes to TokenAReserves. In the else branch slot 0 is token B. The code converts it with contractB.UnitDecimal, still calls it aprice, and then writes TokenAReserves = bprice and TokenBReserves = aprice. The logic is correct, but the names invite someone to "fix" the swap and break it.

My plan is a pure rename. Each task is named after the call it wraps: pairTask, token0Task, token1Task, reservesTask, amountsOutTask. The reserve locals become reserve0 and reserve1, matching the slot order getReserves returns. With those names the else branch reads plainly: reserve1 goes to TokenAReserves and reserve0 goes to TokenBReserves. That is the correct mapping when token B is token0.

I considered going further. I could move to await, or pull a shared helper out of the repeated getAmountsOut and FromWei code. Both change control flow or method signatures, and the blocking Wait pattern probably has callers that rely on it. I am also leaving alone the unused token1 value, the Console timing lines and the slippage maths. A naming change should be reviewable at a glance.

Edge cases come down to not changing meaning during the rename. The zero-address comparison must still read the pair result. The check that reserve slot 0 is greater than zero must still index Result[0]. Every FromWei call must keep exactly its current decimals argument. In the else branch, reserve0 keeps contractB.UnitDecimal and reserve1 keeps contractA.UnitDecimal. The new names must also not collide with other locals in their methods. amountsOutTask is used in three separate methods, each in its own scope, which is fine. Nothing outside these method bodies should refer to these locals, so I expect no other file to change, though a quick search for any remaining check references is worthwhile.

A test should pin down the reserve mapping in both orientations. Use a stub pair where token A is token0 and another where it is token1, give distinct reserves and decimals, and assert TokenAReserves and TokenBReserves match the same values as before the rename. A second test should confirm the getPair path still returns State 0 with the zero address and State 1 otherwise. A third should confirm getAmountsOut still feeds the same list into the slippage calculation.